Callers that want to show the PDS unenrollment sheet with no particular feature still have to pass an explicit null for the feature id. Dismissing that sheet should just close the onboarding guide, without going through the onboarding close command.

`DisplayPDSUnenrollmentScreenAndCleanup` takes a nullable `PdsFeatureId`, but that parameter has no default, so a caller with no specific feature must write out null. I'm giving it a null default so those call sites can drop the argument. The navigation service interface is getting the same treatment for `NavigateToAsync` and `ReInitializeAsync`. The closed callback passed to `NavigateToModalAsync` currently is `OnBoardingCloseCommandExecute`. I want dismissal to go straight to `CloseOnBoardingGuide`, so I'm wrapping it in a lambda that ignores the callback argument.

A default parameter leaves existing explicit-null callers unchanged. The guard that ignores repeated unenrollment signals when a sheet is already on the modal stack stays as it is. I still need to check whether `OnBoardingCloseCommandExecute` did anything beyond calling `CloseOnBoardingGuide`. I also need to know whether anything else references it, and it may become removable. A test should call the method without arguments and confirm exactly one sheet opens. It should then confirm that closing the sheet invokes the onboarding-guide close.